After quitting a local match from its pause menu and going to Online Play, the Browse Rooms list never shows rooms opened afterwards. It stays empty or stale. The menus should come back fully live, so players returning from a match can see and join new rooms.

Pausing a match sets Time.timeScale to 0. The comment I'm adding says every way back from a match leaves it at 0. Quitting from the pause goes back to the menus without restoring it. The host list refresh in the menus runs on scaled time, so with timeScale at 0 it never fires, and a room registered later never appears. I could restore time on each exit path: the pause Quit, match end, disconnect. That means finding and keeping every path in sync. Setting Time.timeScale = 1 in GuiTemp.Start, before the network view and MatchInfo lookups, covers every return at once, since the menu GUI starts each time we land there. It's also harmless on a cold launch, where the scale is already 1.

The test loads game2, opens the pause with Escape, clicks Quit, and navigates Main Menu/Online and then Online Play/Browse Rooms. It then opens room "alpha" and runs 300 frames. It should pin that the first RoomGUI(Clone) entry's GameName reads "alpha". That proves the refresh ran after the return and not just at first entry.